On this travel page, the WOTD travel date should follow whatever date the user picks in the planner. The date-change message now probably comes from the shared planner base rather than the journey planner itself. If so, the page never hears it and shows a stale date.

The page subscribes to "dateChanged" with JourneyPlannerViewModel as the sender type, and its cleanup unsubscribes with that same type. MessagingCenter only delivers a message when the sender type argument of Send matches the one given to Subscribe exactly. A message sent as BasePlannerViewModel therefore never reaches a subscription keyed on JourneyPlannerViewModel. That is probably what happens once the date change is raised from the base planner view model. I could cast in the sender so it sends as the derived type again. But the base class exists so every planner shares the behaviour, so keying on BasePlannerViewModel is the better fit.

Subscribe and Unsubscribe both have to change. If they use different type arguments, the cleanup silently leaves the handler registered and it keeps firing after the page goes away. Other subscribers to "dateChanged" elsewhere in the project still need a look for the same mismatch. A test should check that a date change in the planner updates the WOTD travel date on this page, and that no update arrives after the cleanup has run.